When a card inside a survey has linked items attached, such as a link to a custom category like a venue map, the survey step shows the card but not its links. The same card shown outside a survey does show them. Participants lose content the organiser attached to that step. Survey steps should show their linked items, tapping one should open it, and coming back should return to the same step so that NEXT moves on by exactly one. Position, count and the final FINISH behaviour should stay correct in longer surveys.

The dialogue view code builds a per-step model from each backend item. It copies ParentQuestionnaireId, ShowCorrectFeedbackToClients, NotificationCorrectOption and TextAnswer (as UserEnteredText), then handles PublishedUTCDate. It does not copy NotificationLinkedItems. A survey step built from that model therefore has no linked items, whatever the backend sent. That omission is the cause. The likely fix is to carry NotificationLinkedItems across in the same initializer so the step's existing linked-item rendering has data. That is simpler than fetching links separately for survey steps, and it keeps survey cards consistent with top-level cards.

The test backend's event 3 survey is currently a ranking step (11) followed by a "Thank you" card (12). It has no card with links, so nothing exercises this. I want to extend the survey to four steps. A new card 13, "Venue tips", comes second and has one linked item of Type 1 pointing at EntityId 50, the existing "Venue map" custom category. A plain card 14, "Almost done", comes third. "Thank you" moves to SortOrder 4. The class summary needs to say the survey now has a ranking step and three cards.

The existing survey walk-through depends on that shape, so it changes with it. The count on the first step becomes "/4". After ranking and NEXT, the second step should be "Venue tips" at position 2 and should show a LinkedTitle of "Venue map". That is the core assertion for this fix. Previous still goes back to "Rank the days". Then three taps of NEXT should reach "Thank you" at position 4, with the FINISH button on SubmitButton. After that the offline-submission part of the test runs as before.

The older back-and-forth test drives NEXT, Previous, NEXT, Previous, NEXT and then taps FINISH. With four steps that sequence ends on step 2, where there is no FINISH, so it no longer works as written. Its concern, moving between steps without duplicate sends, is still partly covered by the walk-through counting SubmitSurveyResponse calls. I'm replacing it with a test for the risk that the linked item introduces.

That risk is navigation. Opening a linked item leaves the survey for another activity. When the user comes back, the step is shown again, possibly resumed or rebuilt. If step handlers or position state are set up again on return, NEXT could skip a step or stay put. How the survey screen restores its position on resume still needs a look. The new test pins the behaviour. It taps NEXT to reach "Venue tips" and taps "Venue map", expecting InformationDetailsSingleActivity. It goes back and expects "Venue tips" again. Then NEXT must land on "Almost done" at position 3, not on "Thank you" or back on step 2. Card 14 exists so that a skip shows up as a wrong title rather than going unnoticed.

Some edge cases remain. A null NotificationLinkedItems on other items should just mean no links. The copy passes the value through unchanged, but the rendering side probably needs a null check. The ranking step keeps its Options, and nothing about submission changes. I'm not asserting anything about links on the FINISH step or on ranking steps.